In the item form, picking a linked file on the General tab or a row in the BOM leaves the shell's property pane showing nothing, or the view's stale objects. The pane should show the linked file or BOM row selected in the form, the same thing the form's commands act on.

Right now the file-links control's SelectionSet always returns null. Nothing tells the shell when m_list's selection changes either. On the shell side, ViewSelectionChanged feeds the property pane only from m_activeView's SelectionSet, so whatever is selected in a form never reaches the pane. I want the file-links control to report its SelectedFileLink, wrapped as a FileAssociationExplorerObject in an ExplorerSelectionSet, and still null when no link is selected so the shell uses its own selection. m_list.SelectedIndexChanged should call a static ExplorerForm.SelectionChanged, which does nothing when no shell is running. The BOM tree and grid need the same hook. The alternative is having each control push objects into the pane directly, but that would duplicate what CreateCommandContext already works out.

So ViewSelectionChanged should show CreateCommandContext().CurrentSelectionSet. When that is just m_navSelection, it should fall back to the active view's set, which keeps views working as before. The PropertyPane doc needs updating too. A test should focus the file list, select a link, and check that the pane's bound object carries that file's VersionId. It should then focus a BOM row and check that the item's MasterID appears.